Two spots in this screen code drive flashers through names that don't match the flasher's own vocabulary. One is StartFlashing. The other is an unclear method, mp, used to stop a running flash. Both calls should go through the flasher's real start and stop methods, so the code reads consistently and behaves predictably.

The level button flash is guarded by IsFlashing. If no flash is running, the code calls StartFlashing with a count of 999. Right after the porter move is started, amfi is stopped through mp and then cleared. The flasher class exposes StartFlash, IsFlashing and Stop, plus thin wrappers that just forward to those: Run, IsRunning, Reset, and a new set (IsEnabled, Enable, SetLoopTimes, Finish) for the index page, tutorial and weak guide forms. StartFlashing and mp don't fit that set, and mp says nothing about what it does.

I'll call StartFlash and Stop directly rather than one of the wrappers. Those are the underlying methods the wrappers delegate to, so nothing extra sits in between. The IsFlashing guard stays, so a flash that is already running is not restarted, and amfi is still nulled after it stops. I also need to fix the comment that names StartFlashing. A test should check that the button starts a 999-count flash only when it isn't already flashing, and that amfi actually stops.